The employee-selection dialog for hand operations raises its warning popups through two different calls on a class named `MessageBox`, `ShowBox` and `ShowBox2`. Other views each reach for their own box class: `TZXMessageBox`, `ZenrarenMessage`, `ZenrarenAlertWindow`, `cus`, and one that takes scrambled names. The same "警告" prompt can therefore look and behave differently depending on which path raised it, and there is no single place to adjust how prompts appear. All user-facing warnings here, and across the views, should go through one shared message-box entry point. The text and the flow stay as they are.

Today this dialog shows its warnings through a class called `MessageBox`. The save path uses `ShowBox` when `m_empInfo` is null. Every other warning uses `ShowBox2`: the lookup that finds no employee by number or badge, the missing store permission in `CheckEmpState`, the on-leave check when `i_js_flag == 0`, the "still calculating" case that prints the expected end hour and minute, and the two "没有排班" cases guarded by `currentShift` and `serverinfo`. All of them pass a formatted string and the caption "警告". After showing the box they either return or set `blnFlag = false`.

I can't tell from this file what separates `ShowBox` from `ShowBox2`. The names say nothing about it. Other views use yet more entry points for the same job. One window uses `ZenrarenAlertWindow.ShowBox`, a timing-rules control calls `cus.ShowBox` and `cus.ShowWarningBox`, and a report form has `ShowMessage` and `ShowErrMessage`. That spread is the real problem. There is no one place to control how prompts look or behave, and each view depends on whichever class it happened to import.

The fix is to send every prompt through one static helper, `MessageBoxHelper`, with a small set of named methods: `ShowBox`, `ShowMessage`, `ShowError`, `ShowWarningBox`, `Warning`, `information` and `Show`. In this file every call becomes `MessageBoxHelper.ShowBox(text, "警告")`, so the `ShowBox`/`ShowBox2` split goes away. I considered keeping a separate `ShowBox2` on the helper. I decided against it because I can't see a meaningful behavioural difference that would justify two names for the same warning. That choice is worth a second look: if `ShowBox2` was modal in a way `ShowBox` is not, the lookup-failure paths could change behaviour. What stays unchanged is the message text, the caption, the clearing of `TzxTextBoxExEmpNo` and `TzxTextBoxExEmpName` after a failed lookup, and every early return and `blnFlag` assignment.

The change reaches well beyond this file. Each view that used one of the old box classes needs the same swap, and any stale `using` aliases should go once they are unused. One view drops its `ResourceStrings` alias line. Its calls still read `ResourceStrings.fLIYIYyCOPf(...)`, so that name probably still resolves some other way, and I need to confirm it compiles. The helper has to expose every method name the call sites use, including the lowercase `information`. One unrelated edit rides along in the payment view: the enum member `Fuyou` becomes `ZENRARENPaymentPlatformEnum.ZENRARENPay_FuYou`. I have to make sure that member exists under the new name and that nothing else still refers to `Fuyou`.

A test should stub the helper, or record what it is called with, and drive `CheckEmpState` through each branch. For each branch it should assert the exact message text and the "警告" caption, and that the method returns false. For the save path it should check that a null `m_empInfo` shows the prompt and stops before `CheckEmpState` runs. For the lookup it should check that an empty or null result clears both text boxes after warning. The formatted hour and minute in the calculating message are worth pinning down, since the comment says 14:05 renders as "14点5分".